Several movement controllers, Bolty_RocketElbow_Controller among them, keep their 0-to-1 interpolation fraction in a field called derp. The name says nothing about its purpose, which makes the Lerp logic and its thresholds harder to read. It should carry a descriptive name, applied consistently across these controllers, with behaviour unchanged.

In Bolty_RocketElbow_Controller, the private float derp is the Lerp fraction between startLoc and targetLoc. Each moving frame it grows by Time.deltaTime times moveSpeedMod. When it stops being below 0.5, debugTimerDone is set. When it stops being below 1, go is cleared and the object is destroyed. The field is private, so renaming it to progress touches only this class. Because it is not public, it is probably not a serialized field, so no scene or prefab data should depend on the name. I keep the order of operations exactly as it is: Lerp first, then increment, then the two `!(x < n)` checks. I also leave the odd double parentheses alone, so this stays a pure rename.

The same field and name appear in the other effect controllers: the ninja strike and kick scripts, FlipkickController, ShotController and ThunderclapController. They get the same rename, including comments that mention derp, so the vocabulary matches everywhere. Any remaining references elsewhere still need a search. There is no new behaviour to test. A compile plus a quick play-through confirming the elbow still travels and destroys itself at the end is enough.